The entity classes in the Model namespace no longer line up with the persistence framework's relation-query API. Their navigation properties are annotated with query-direction values under names the framework now probably uses differently, so the model either fails to build or misdescribes how relations are navigated. Every relation property, whether it is a child collection or a single parent reference, across ReceiptHeader, Employee, Customer, ReceiptDetail and the other entities, should use the framework's current direction names. Navigation behaviour must stay the same: collections still load their children and references still load their parent.

Every navigation property in these entity classes carries a RelationProperty attribute that names a relation and gives a QueryDirection. The pattern is regular. Properties typed as ReadOnlyEntityList of some entity, such as ReceiptDetails, ReceiptStaffs and ReceiptTenders on ReceiptHeader, use QueryDirection.ChildrenOnly. Properties that return a single related entity, such as CompanyLocation, Customer, Employee and SOHeader, use QueryDirection.ParentOnly. The attribute tells the framework which end of the relation a property sits on, so the direction value is what decides whether a property fetches children or its parent.

The problem is with the names, not the meaning. The framework's enum probably now names these directions ChildQuery and ParentQuery, so ChildrenOnly and ParentOnly are either gone or no longer what the model should use. Because the attribute sits on nearly every navigation property in every entity, each one has to change, not a single shared spot. The same mapping has to be applied in ReceiptHeader, Employee, Customer, ReceiptDetail and the other entity classes.

The mapping is one to one: ChildrenOnly becomes ChildQuery and ParentOnly becomes ParentQuery. Nothing else in the attribute changes. The relation names stay as they are, and so do the property names, return types and getter bodies. One option the code seems to offer is a compatibility alias, for example local constants that keep the old spellings. I'm not doing that, because it would leave the model describing itself in terms the framework no longer uses, and any later regeneration of these classes would drop it anyway. Renaming the member in place keeps the classes the same shape the generator produces, which also keeps diffs from regeneration small.

Self-referencing relations need care. ReceiptHeader_ReceiptHeader appears twice in the same class: once on the ReceiptHeaders collection, which is the child side, and once on the single ReceiptHeader reference, which is the parent side. ReceiptDetail_ReceiptDetail has the same two ends. A blanket text replacement is fine here because each end keeps its own kind of direction, child becoming child and parent becoming parent. A careless edit that forces both ends to the same direction, though, would break the hierarchy. The same goes for paired relations to one type, such as Employee_ReceiptHeader and Employee_ReceiptHeader_1. On Employee both are collections, and on ReceiptHeader both are references, Employee and Employee_1. Each must keep its own direction.

Beyond the entity classes I can see, the other model files with these attributes need the same treatment. I also need to search the project for any other use of the old direction names, such as hand-written queries, partial classes or tests that pass a QueryDirection explicitly. It is probably also worth checking the template or generator settings that produce these classes, so the old names don't come back the next time the model is regenerated.

For verification, the first test is that the whole model compiles against the current framework. Beyond that, a small reflection test should walk every type in the Model namespace. It should check that each property carrying RelationProperty uses ChildQuery when its type is a ReadOnlyEntityList and ParentQuery when it is a single entity. That pins the convention down, including the self-referencing cases. A runtime check should also load a ReceiptHeader and confirm that ReceiptDetails returns its details and that CompanyLocation returns its parent, which shows the relations resolve the same way as before.